The folder-navigation code in the file browser has become harder to read. One comment points readers to a fixed line number that goes stale whenever the file is edited. The item-click check also does a needless string conversion. Tidy both up without changing how navigation behaves.

When going back, the handler walks CurrentDir up with Directory.GetParent(...).FullName until it equals SVariables.EXTSTORFULL. The comment explaining why FullName is used says the root check is "on line 268". That number breaks as soon as anything above it moves. Pointing to the check as "above" keeps the explanation without tying it to a position that can drift. The code itself stays as it is.

In the item-click handler, adapter.GetType(e.Position) is an overload on the adapter that takes a position. It is separate from object.GetType. It probably already returns the Type string that LoadFromDir sets, so calling ToString() on it only adds noise. I'll call Contains("Folder") on the result directly. I need to confirm in the adapter that the return type really is string, so this still compiles and behaves the same. A test should check that clicking a folder entry still opens it, and that clicking a file entry does not.